The text serializers for the live-mode settings pass every byte, sbyte and short field to `AddInteger` with an explicit `(int)` cast. The same pattern appears wherever these setting numbers index the probe label tables. The casts add nothing, because these types widen to `int` on their own. They clutter long runs of near-identical lines and make real conversions hard to spot. I want these call sites cleaned up across the live-mode settings classes and the clip-reading label code. The serialized output, the field names and the label values must stay exactly the same.

In this file, `TextSerialize` writes each setting through `serializer.AddInteger`. Two blocks do this: one for the PW settings (`Angle`, `PrfNumber`, `Gain`, `NbCycle` and so on) and one for the color-flow settings (`WallFilter`, `Persistence`, `Multiline`, `PacketSize` and so on). Fields typed as `int`, such as `iVolume` or `iBoxSize`, are passed as they are. The narrower fields (`shAngle`, the `byt…` numbers, `sbytGain`) are each wrapped in `(int)`. The casts are probably there because the signature takes an `int`. C# already provides implicit widening from byte, sbyte and short to int, so each cast states what the compiler would do anyway. Nothing is wrong at runtime. The cost is readability, and the inconsistency with the neighbouring `int` fields makes every line look like it needs a second look.

I am dropping the casts rather than changing field types or adding typed `AddInteger` overloads. The fields are narrow on purpose, since they mirror hardware setting numbers and signed gain steps. New overloads would widen the serializer's surface for no gain. Before I touch anything, I still need to confirm that `ISerializer` has exactly one `AddInteger` for numbers. If there were a byte or short overload, removing the cast would silently change which method is picked and possibly the text written. If the only overload takes `int`, resolution is unchanged.

Sign handling is the edge case that matters. `sbytGain` can be negative. An implicit sbyte-to-int conversion sign-extends exactly like the explicit cast, so a gain of -5 is still written as -5. Byte fields zero-extend either way, and `shAngle` keeps its sign. The `Version` values and key strings stay untouched, so existing files and `TextDeserialize` are unaffected.

The same cleanup belongs elsewhere in the same pass. That covers the B-mode settings serializer (`FrequencyNumber`, `PowerNumber`) and the common settings serializer (depth, focus, TGC, `Refresh`, `Steering` and the rest). It also covers the clip-reading label code, where `bytFrequencyNumber`, `bytPowerNumber` and `bytLogShapeNumber` index `astrFrequency`, `astrTxVoltage`, `aiPwdRxTgcaStart` and similar tables. C# accepts a byte array index directly, so those casts are just as redundant. A comment there notes that an out-of-range number throws when the label is written. That behaviour stays as it is, because removing a cast neither adds nor removes a bounds check.

A test should pin the serialized text for a settings object whose `sbytGain` and TGC values are negative and whose byte fields sit at 0 and 255. It should assert that the output is byte-for-byte identical to the current output and that it round-trips through `TextDeserialize` to the same field values. The project also needs to build cleanly, which confirms that no overload resolution has shifted.